When a reissue fee type is switched on for an operation that already has a fee of that type, the existing fee disappears instead of staying. Turning a fee on should never remove it. Only turning it off should remove it, so that re-selecting a fee doesn't silently drop charges.

In the setter for the reissue fee flags, the code adds a PaidAction only when value is true and Model.PaidAction has no entry with that PaidActionType_Id. Every other case goes to the plain else branch, which finds the first matching PaidAction and removes it. So setting true while a fee of that type already exists ends up deleting it. The comment even states this, but it is clearly unintended. Toggling on should be idempotent.

I'll make the removal branch run only when value is false. That leaves the add condition unchanged, so duplicates are still prevented. Setting true twice keeps exactly one fee. Setting false with no fee present is still a no-op, because of the null check. I'll also rewrite the comment to match. A test should set the flag true twice and assert one PaidAction of that type remains. It should then set it false and assert none remain.